The printer settings dialog builds its layout with three local helpers named Se, SF and SG. The names say nothing about what each one does, so anyone reading or adjusting the dialog's layout has to look up each helper before they can follow the row code. One makes a label, one draws a separator line and advances the running y, and one places a control at the current y. I want them renamed to plain descriptive Spanish names that match the rest of the codebase. The dialog must look and behave exactly as it does now.

Inside the printer dialog method, three local functions do all the layout work. Se builds a Label from text, point size, optional style and optional maximum width. SF adds a separator panel after bumping the running y by a scaled 14. SG sets a control's Location to x and y plus an optional top gap, then adds it to the campos panel, and it leaves y where it was. The comments above SF and SG already explain this, but the names themselves explain nothing, so every call site reads as noise. That is most of the rows: title, subtitle, the printer combo, the paper radio buttons, the exchange rate field and the help text.

The fix is a pure rename. Se becomes Etiqueta, SF becomes Separador, and SG becomes Colocar. Etiqueta is a name a local label factory already has elsewhere in the dialogs, and the other names state the action. I am not going to fold the helpers into the call sites or pull them out into a shared class. That would change structure and risk changing pixel offsets, and all I want is for the code to be readable. Other dialogs are getting the same treatment for cryptic locals, such as ancla1 becoming tituloDev and t2 becoming tImporte, so this dialog fits a wider naming cleanup rather than a one-off.

Because these are local functions, nothing outside the method can see or call them, though they can shadow a member of the same name from outside it. The only risk is a name that is already used inside the same scope or by the enclosing class. I need to check that nothing else in the method is called Etiqueta, Separador or Colocar, and as far as I can tell nothing is. The named argument max in the lblAyuda call stays valid because the parameter names do not change. The same holds for the default parameters FontStyle.Regular, max 0 and espacioArriba 0.

Every call site has to be updated together, and a missed one will fail to compile, so the compiler enforces that all are caught. I am leaving the arguments alone. That covers the offsets such as Escala.E(dlg, 6), the centring arithmetic for altoImp and the exchange rate row, the gap of Escala.E(dlg, 20) between the 58 mm and 80 mm radios, and each increment of y. The order of calls also stays fixed, including the one separator after the paper row. That keeps control order, positions and the final campos.Height unchanged. The local variable ancho_etq keeps its underscore name for now. It is readable enough, and renaming it is outside this cleanup.

There is no behaviour to test beyond what already exists. A reasonable check is to open the dialog at normal and at high DPI and compare it against the current layout. The labels, combo, radios, the field with its default 18.50 when tipo_cambio is missing, and the help text should all sit exactly where they were. Saving should still store the paper choice and exchange rate the same way.

If any automated UI snapshot or layout test exists for this dialog, it should pass untouched. A failure would mean an argument was changed by accident during the rename.